AssistantInfoModel keeps the current assistant row cached in a static across tests. A test that upgrades the assistant leaks that level into later tests, unless it restores the row by hand. Every test should start with the assistant's level read fresh from its own PlayerPrefs, so tests stay independent.

Today the base GameTest constructor resets the engine with a fresh PlayerPrefs file and points NetController at a closed port. It does nothing about AssistantInfoModel's static cache, currentAssistantInfo. Once a test reads CurrentAssistantInfo, the row stays cached. Upgrading it changes that cached row of the table in place. The menu and result tests work around this by saving the current row and, later in the test, calling Upgrade with a zero AssistantInfo to put level 1's values back. That is fragile: a failing assertion before the restore skips it, and every new upgrading test has to remember to do the same.

The field is private and static, so I clear it to null in the GameTest constructor through reflection, right after Engine.Reset. The next read then probably reloads it from the new prefs. I avoid adding a reset hook to game code just for tests. I have to check that the field name and its null-means-unloaded behaviour hold in the model. With this in place, the manual restores in MenuScreensTest and ResultTest can go. The test to pin down: an upgrade in one test must not change the level another test reads.